The stream-lines tab has its controls and settings, but enabling it draws nothing in the viewer. The renderer never traces any lines through the flow field. I want it to seed lines over a regular grid of the field and follow the local vectors from each seed. It should draw them as plain lines, as arrows or as points, following the chosen method, line width and transparency. It should honour the evenly-spaced and Runge-Kutta options and recompute only when a setting changes. Without this, the stream-lines visualisation is unusable.

Today the class holds the state for stream lines: the point and vector arrays, the method selector, line width, alpha, step counts, the evenly-spaced, dsep and dtest settings, the Runge-Kutta flag, vecFactor and the minimum vector length. It also has a ReCompute setter that raises a flag, and helpers such as GetVecAt, GetDistance, Rotate90 and Rotate90R. Nothing overrides Render, so the viewer has nothing to draw and the flag is never acted on. The fix is a Render override that first computes the lines if the flag is set, then emits OpenGL geometry. For that I bring in Tao.OpenGl.

For storage I keep the existing fixed arrays and use null as a separator. Each traced run is written from index n onward and closed with a null. Compute writes one more null at the end, so Render's outer loop stops on a double null. The inner loop walks one run and leaves i on its null, and the outer i++ steps past it. Method 0 draws each run as a line strip and 2 draws points. Method 1 uses GL_LINES and emits three segments per point: the vector itself and two short barbs at 0.7 of its length, turned by ±0.2. Grid coordinates map into the viewer's centred box. The grid extent comes from the corner voxels grid[0,0,0] and grid[0,sizeY-1,sizeX-1], and the box size is twice the flow's ratio.

Compute places one seed at the centre of each cell of a stepCountH by stepCountV lattice. For the evenly-spaced mode I seed a candidate line only if no existing point lies within dsep. I trace it both forwards and backwards from the seed. After each seed, every new point spawns two more candidates, offset by dsep along the left and right perpendicular of its vector. A trace stops when it comes within dtest·dsep of existing points. The catch is that a line must not stop on its own recent points. So I store the arc length along the line as the point's Z, and Near ignores points of the current line whose Z differs by no more than 2d. Distances scale with the larger grid side so that dsep is relative. In evenly-spaced mode Step normalises the direction to a fixed length, vecFactor times that side, so the spacing checks work on a uniform step. The Runge-Kutta option takes the midpoint sample instead of a plain Euler step.

For edge cases, a Step return of -1 means no usable vector. Then the seed is dropped, or the trace ends without storing the point. Any other nonzero return stores the point and then stops. Every write checks n against slPoints.Length - 2, so the closing null and the final terminator always fit. The seeding-beside loop also stops when capacity runs out. If no line survives, slPoints[0] is null and Render draws nothing.

Other parts still need a look. Step and Trace use pointers to call GetVecAt, so the project must allow unsafe code. The Tao reference must be present. The UI handlers must call ReCompute whenever a setting changes, or stale lines stay on screen.

A test should build a small synthetic flow, drive the tab's controls and render once, then read slPoints back. A uniform horizontal field should give one straight line per seed. Seeds should sit at cell centres, y should stay constant along each line, and lines should run to the edge. Further cases should check that evenly-spaced lines keep at least about dtest·dsep apart and that the arrow mode emits whole segment pairs.